Many of the template methods that build the CFDI 4.0 cadena original start by storing runtime.Output in a local that nothing in the method then reads. The same thing shows up in the Carta Porte, Comercio Exterior and vehicle renewal templates. These dead locals cause unused-variable diagnostics, mislead readers into thinking the method writes to the output directly, and clutter code that is already hard to follow. Please clean them up without changing the string that any template produces. Everything these methods write still goes through the existing helpers.

In CfdiEmisor, CfdiReceptor, CfdiConceptos, CfdiACuentaTerceros, CfdiInformacionAduanera, CfdiCuentaPredial, CfdiComplementoConcepto, CfdiParte and CfdiComplemento, the first statement reads runtime.Output into a local named output. Nothing in the rest of the method uses it. The attribute methods build a node sequence with XmlQueryNodeSequence.CreateOrReuse, look up one attribute, and hand the sequence to a writer call, resetting it for each attribute. The iterator methods, CfdiConceptos, CfdiComplementoConcepto and CfdiComplemento, walk children with ElementContentIterator or NodeKindContentIterator and dispatch each one. Neither kind touches output. The writing happens inside the callees, which get runtime and reach the output themselves.

The local is dead weight. It triggers unused-variable warnings and suggests a direct write path that does not exist. The same pattern appears in the sibling partial-class pieces: CartaPorte30MercanciaConcluded, CartaPorte20PartesTransporte, CartaPorte30Ubicaciones, CartaPorte30Ubicacion, the RenovacionYSustitucion methods, CertificadoDeDestruccion, several ComercioExterior11 and ComercioExterior20 methods, and CartaPorte30DerechosDePaso and CartaPorte30Carro. In those files the parameter is sometimes s rather than runtime, and in the last two the local is called root instead of output. I have to search by what the local holds, not by its name.

I could silence the diagnostic with a discard, a pragma, or a project-wide suppression instead. A discard still evaluates the property and keeps the false hint that the output matters here. A suppression would also hide real unused locals elsewhere in this large body of template code. Deleting the declaration is the honest fix. The one thing to check is whether reading the Output property has a side effect. It is probably a plain accessor on XmlQueryRuntime, so dropping the read should not change behaviour, but I want to confirm that before relying on it.

The main edge case is a method that does use output, for example to write literal text or a separator inline. In that method the declaration must stay. I will only remove it where no other reference exists in the method body, and the build will catch any mistake because a removed but still used local will not compile. I also leave the __treat_1 sequences, the iterator locals, the atomized-name indexes and the doc comments exactly as they are. This cleanup is about the dead local only, and the ordering and reset behaviour those comments describe must not change.

The change has to be applied across every file that holds part of cadenaoriginal_4_0, not just the CFDI core methods. Some of those files are still to be checked. A partial sweep would leave the same warnings behind and make the templates inconsistent. After the sweep I will rebuild to confirm that no removed local was still referenced and that the related warnings are gone.

For tests, the contract is the produced string. A good test runs the transform over sample CFDI 4.0 documents that include emisor, receptor, conceptos with aduana, predial, parte and a-cuenta-de-terceros children, and complemento content such as Carta Porte and Comercio Exterior. It should assert that the cadena original is byte-for-byte the same as the expected strings. It should also cover missing optional attributes, so that the empty-sequence paths through the writers are exercised unchanged.